The current document is referred to by the cryptic name `aez` throughout the property dialogs, so anyone reading the code has to work out what it means. We want one clear, self-describing name for the currently open document, used the same way in every dialog, with the dialogs behaving exactly as they do now.

In the FileProperty constructor, `aez` is assigned from the incoming `document` before `CheckCycle` runs. It then supplies `ActiveSystem` when no `ts` is passed. It is also handed to the new `Floors` and `Rooms` collections that `Import` fills from the active system. The name says nothing about what it holds, and the comment that warns about its ordering has to explain it. I'm renaming it to `CurrentDocument` and keeping the assignment where it is. `CheckCycle`, the `ts Is Nothing` fallback and the collection construction all depend on it being set first, so the comment keeps that ordering rule under the new name.

A rename only works if every reader moves with it. Elsewhere in FileProperty that means the floor-copy handler, `LoadData_Project`, `LoadRegion`, `LoadCycle` and the region lookup. VentilatorProperty needs the same, including its `IsNot Nothing` guards. The declaration site of `aez` itself still needs a look. There is no new behaviour to test. A build catches any reference I miss, and I should check by hand that opening the file-property dialog with and without an active system still fills floors, rooms and the saved region and cycle.